The menu and gameplay scripts carry pointless throwaway locals. Examples are a TextMesh copy used only to set text, a string held only to be switched on, and Instantiate results cast to Transform but never used. Clean these up so the code reads plainly and stops producing unused-variable warnings, with no change in behaviour.

In EndMenu the branch that destroys SendToLeaderboard copies bestScore into a local tempMesh just to assign its text. OnButtonClick copies button.text_ID into a local id only to switch on it. TextMesh is a reference type, so writing through the alias is the same as writing to bestScore directly. Switching on the property is the same as switching on the copied string, as long as reading text_ID has no side effects, which looks likely for a text ID field. I'll inline both. The same switch pattern sits in CreditsMenu's button handler and in ControlsMenu's button and checkbox handlers, so I'll clean those together.

PlayerShip and Breakable assign the result of Instantiate to a Transform that nothing reads. Calling Instantiate without keeping the result still spawns the emitter, so the assignment and the cast can go. A useful check is that each menu still routes every case string to the same action, and that destroyed ships and breakables still spawn their explosion emitters.